After an account is credited in the accounts list, the list reloads unsorted and a later search still filters the stale data from before the credit. Separately, if the control is resized shorter than 105, the list gets a negative height. Both should behave correctly.

Right now, after a successful credit, the handler shows the alert and assigns Models directly from _rep.GetTransactorAccounts(). The code's own comment admits that this skips name sorting and never touches _accounts. Searching probably filters _accounts, so it works on the list as it was before the credit. The view already has RefreshList, which the new comment describes as sorting by name and refreshing _accounts. Calling it keeps one reload path instead of copying sorting and caching into this handler. I should still confirm that RefreshList has no side effects I don't want here, such as clearing the search text.

In this_SizeChanged, lst.Height is set to ActualHeight - 105. When the control is shorter than 105 that value is negative. I'll clamp it with Math.Max(0, ...), which should need the System namespace imported. Tests should pin down two things. First, after a credit the list comes back sorted by name and a search reflects the new balances. Second, at heights below 105 the list height is zero, and at larger heights it is ActualHeight minus 105.